The app is being moved to a newer MudBlazor release, and the Remittances page's buttons still pass the old parameter names for turning off ripple and elevation. Those buttons should keep their flat, non-rippling look under the new library.

The Remittances page builds its buttons with a RenderTreeBuilder and sets attributes by string name. The summary card's MudButton passes DisableRipple true and DisableElevation true, and the Pay Now button passes DisableElevation true. The newer MudBlazor release appears to rename these to Ripple and DropShadow and flip their meaning. Because the names are plain strings, the compiler can't flag them. A stale name will probably surface as an unknown-parameter error when the page renders, or the old style will quietly return.

I'll swap in Ripple false and DropShadow false and keep the sequence numbers, so the render tree stays stable. The other attributes, Href and the comments stay as they are. Dashboard, Login, OtpPage, LandingPage and the forms layout get the same rename. They also need other upgrade fixes: generic MudList, MudListItem and MudChip, an avatar image via MudImage, and ActivatorContent on the file upload. A render test should check that both buttons render without parameter errors and with no shadow, that the summary card has no ripple, and that Pay Now still links to /user/remittances/find-agents.